Backup and restore do not fit a server–client setup yet. The helpers still go through an older facade that does not know which server and instance to talk to. A backup cannot be taken on the server and then brought back to this PC. A database left restoring or suspect on the server cannot be recovered. When the program is started with the recovery switch, it goes on to the restore dialog even if the user cancels the login. Backup and restore should work against the configured server, and a cancelled recovery login should end the program cleanly.

Today every helper in this module builds a `BackupRestoreFacade` with no arguments. That facade knows nothing about `PropIni.MSEE_ServerName` or `MSEE_InstanceName`, so it cannot tell a local server from a remote one. `ShowRestoreDialog` is async: it awaits the facade's dialog and maps only `Abort` and `TargetNotFound` to failure, so every other result counts as success. The recovery path under the command-line runner calls `fc_._Init()` and `Login()`, ignores how the login ended, and goes on to reload the cache.

I want to move the module onto `FcBackup.BackupClient`. `CreateBackupClient` will construct it with the executing assembly, the server name and the instance name, so it always knows which server it works against. The restore dialog is modal anyway, so I make `ShowRestoreDialog` a plain Boolean function. It calls the client's own restore dialog with a `cRestoreDomainInvoker`, the instance and the database name, and returns True only when the form closes after restoring. This changes its signature, so every caller that awaits it now needs a look.

I considered keeping one generic "run backup" helper, but the callers need clearly different shapes:
- a backup with a progress dialog, where the user may edit the file name when no additional info is given;
- an awaitable backup with no dialog of its own;
- a backup made on the server under the name of a local file the user chose, then downloaded to that path.

The first two share one private builder for the file name. It passes the office number, the edition string, the trial flag, the additional info, whether editing is allowed, and `MSEE_ServerIsLocal`. An empty or Nothing name means the user cancelled, and the helpers return False without contacting the server. In the download helper I wait on `DownloadAsync` synchronously. Any failure there is written with `PropLog.WriteTextLog`, shown over the owner window, and returns False. A failed server backup returns False before any download is tried. I also add a small wrapper for `RecoverDatabaseIfNeeded` that is bound to `MSEE_DbName`. The release branch of the existing `BuildBackupFileName` has to pass the client's extra parameters: Nothing for additional info, no editing, and True for the last flag.

For recovery mode, I add a private `Login` in a recovery region next to the `-recovery` switch constant. It shows `dログイン` and returns whether it closed with OK. The recovery path then returns True when login fails, which the runner already treats as "command-line run, do not start normally". So a cancelled recovery login ends the program instead of reaching the restore dialog. Whether some other `Login` is still in use elsewhere needs checking, so the names do not collide.

Renames come along with this. `DoIdleTaskAsync` becomes `BackupOrRestoreByCommandLine`, and its summary now spells out `-backup [instance] [database] [file]` and the recovery switch. `MigDataFolderAsync` becomes `PreFilestreamMigrationDataFolderExistsAsync`, matching the client method it calls. In the MireTra helper, the path and execute functions get server-oriented names. All their callers, and any remaining uses of `BackupRestoreFacade`, still need updating.

Tests should pin down the following:
- A cancelled recovery login returns True, without reloading the cache or showing the restore dialog.
- `ShowRestoreDialog` is True only when the restore finishes with OK.
- The backup helpers return False on an empty file name without calling the client.
- With no additional info, the file name is editable.
- A failed download logs, shows a message, and returns False, while a successful one returns True.